The Gmail API handler does not fit the shared mail-protocol handler contract. Its public members carry unreadable names, so code that drives IMAP-style handlers (Connect, SelectFolder, GetMailInfos, SetMailCategories, Quit and the rest) cannot use it through IMailProtocolHandler. Setting a message's categories also builds the label-change body before the modify request exists, so it probably never reaches the POST. The handler should work through the common interface with meaningful member names, work with the renamed helper and client members, and have category changes actually sent.

Right now zwvtxldh derives from zwvtxldz. Every operation has an opaque name: zssvwaxx selects a folder, zssvwaxp lists mail infos, zssvwaxy sets categories. The Quit-style methods call zssvwaxc and then zmcvlxei.zytylduh. Requests go through zlyptgzr, which calls zmcvlxeh.zuyfhmmu(strUrl), sets Method and ContentType on zlcoocxg, and then calls zuyfhmmw. Responses are read with zuyfhmnb. The transport type behind zmcvlxeh is being replaced with zwjmhpxs, and the MailClient hooks are renamed too. So this file has to move to zuuhwrci, zuuhwrck, zuuhwrcp, zormakjl and zqajbycu whether or not I rename anything else.

I'll make the class implement IMailProtocolHandler and give each method the name that contract expects: Noop, Quit, Logout, Reset, ClearMailFlags, SelectFolder, GetMailInfos, GetMailInfosEx, GetFolders, GetSubscribedFolders, Get/SetMailCategories, SearchMail, WaitNewMail, and the unsupported ones. Internal calls follow the new names: Close instead of zssvwaxc, MarkAsRead instead of zssvwaxr, IsConnected instead of zxbqnety in the connection guard. Folder members become ParentPath, SubFolderList and IsInbox when the tree is built. I'll also add a namespace declaration so the type sits in IxneVexMail. The private helpers (zlyptgzj, zlyptgzr, zlyptgzt and the rest) keep their names. Their behaviour stays the same: paging in batches of 100, the empty labelIds when IncludeAllFolders is set, and the virtual NoSelect parents.

In GetMailInfos I'd rather not keep the unclear helpers ziowgjck and ziowgjcj on the param type. The test is simple, so I'll check GetMailInfosOptions against ReadOnly and NewOnly directly. The order stays the same, ReadOnly first and NewOnly in the else branch, so a param with both set still takes the ReadOnly path. For the query string, ziowgjcl becomes BuildGmailQuery. That helper probably needs to exist on GetMailInfosParamType, and I still need to check it. The summary comment above GetMailInfos still refers to the old helper names, so it needs a look afterwards.

The real bug is in SetMailCategories. It writes the body, built by zwvtxldi.zonqgcmq, before zlyptgzr runs, and zlyptgzr starts a fresh request for the URL. The body probably lands on the previous request or is dropped. The modify POST then goes out with no label payload, and info.Categories is still overwritten as though the change worked. I'll do the connection check and zlyptgzr for the POST first, then write the body with zuuhwrcl using GmailRequestBody.BuildCategoryChange, then read the response. I need to confirm that zuuhwrck only prepares the request and does not send it. Otherwise the body would still be too late. BuildCategoryChange now iterates CategoryCollection as strings, and its OrdinalIgnoreCase dictionary makes the add and remove lists compare label names case-insensitively. info.Categories is still assigned only after the response is read, so a failed request leaves the labels from the first read in place.

Other places to update: the partial class's other file (Connect, Close, Append, the IsConnected and DefaultFolderName properties), the transport class, and whatever MailClient code dispatches through the old base type. All of it has to agree on the interface, or the build breaks.

Tests: SetMailCategories should send a POST whose body lists only the added and removed labels, with case ignored. A thrown request should leave info.Categories unchanged. GetMailInfos should behave the same for ReadOnly, NewOnly and both flags together. The unsupported methods should still throw the same message. Quit and Logout should call Close even when called twice.